Several test classes each carry their own near-identical way of opening the first campaign's map after the first battle is won, and their own way of clicking a UI object. These copies have drifted apart: some take a path, some a GameObject, some a Selectable. Test authors want one shared, consistent way to do both from the common test base.

Right now ShopTests and StoryMapTests each define a private EnterMap that loads main_menu, sets campaign_part1 as the current campaign, records battle_1 as won, loads the campaign and waits 60 frames. Only the ShopTests copy returns the campaign state. Clicking is worse. OnlineTests sends a pointer click up the hierarchy from a GameObject. ShopTests finds the object by path, asserts it exists, sends the click and waits a frame. InputTests invokes Button.onClick directly. MessageBoxTests calls ExecuteEvents.Execute on a Selectable without walking the hierarchy. So the same click can behave differently depending on which test file it's in.

I'll put these helpers on GameTest as protected static methods. EnterMap will return the campaign state, since callers that don't need it can simply ignore the return value. There will be two Click overloads. The GameObject one sends pointerClickHandler via ExecuteHierarchy. The path one looks the object up with GameObject.Find, clicks it, then advances one frame.

This changes a few behaviours. InputTests goes from invoking onClick directly to real pointer events. MessageBoxTests goes from Execute to ExecuteHierarchy and has to pass .gameObject. The NotNull check in ShopTests disappears, so a bad path now silently clicks nothing in ExecuteHierarchy instead of failing at a clear assertion.

GameTest needs the UnityEngine.EventSystems import, and each subclass drops its local copy. The existing shop, story map, input, online and message-box tests should keep passing with the shared helpers.